On the world map, the button on the last world's final stage does nothing when tapped, and its screen never opens. Tapping it should open that screen as a layer. A test should pin this down, and should also confirm that the bare item-buy layer closes with the back key and can be reopened from the Ready screen.

The world map controller already handles gates, for example by finding the world item and starting its OpenGate coroutine. Nothing handles the LastWorld area's LastStage/Button, so a click there probably goes nowhere. I'm adding a small handler that asks SceneManager to show "LastWorldLayer" with HidePrevLayerType.NONE. That keeps the map visible underneath, the same way other overlay screens stack. I still need to check that the button's click event is actually wired to this handler in the prefab or scene, and that a LastWorldLayer prefab exists where ShowLayer looks for it.

The new test sets the active world to 3 and the active stage to 12, which should make the last world's button present. It clicks the button, waits a frame, and asserts that "UI Root/Layers/LastWorldLayer(Clone)" exists. While working on the map tests I'm also extending the item-buy test. After the buy layer appears, Escape should remove it, and clicking Easy again should bring it back. That pins down the back-key behaviour for a layer shown on its own.